AlbumBGMBlock uses a terse local, pnum, for the index of the point marker that gets switched on. Its click handler also passes a bare 0 as the sound channel to PlayBGM. Both make the code harder to read than it should be. The aim is a readability cleanup across the album and related screens, with no change in behaviour.

In the setup code, pnum picks which entry in point is active. It starts at 0 and becomes 1 when the name contains "BLUE Remix" or 2 when it contains "RED Original". The loop then turns on only the point whose index matches. I'm renaming pnum to pointIndex, including in the comment, so the name says what the value is. The branch order and the values stay the same, so a title with neither tag still lights index 0.

In click, the empty-name check that skips locked entries stays as it is. PlayBGM currently gets a literal 0 for the channel. I'll pass SoundManager.CHANNEL_NUM.CH_0 instead, which is the named channel the other call sites in this cleanup now use. I still need to check that CH_0 really is the enum value 0 and that PlayBGM accepts the enum, so the channel actually used doesn't change. A quick check that the BLUE and RED titles still light points 1 and 2, and that clicking plays the same BGM, is enough.